The champion XP thresholds for FreeAgent and NormalAndFreeAgent players depend on a minor-faction option slot labelled "TheBugs". The champion alternate-progress logic elsewhere reads an option labelled "AlternateProgress" instead. So the XP curve and the alternate-progress rewards may not follow the same setting. The same option arrays are also indexed through several differently named enums. The XP requirement should follow the alternate-progress option, and every option lookup should use one consistent, meaningful set of names.

For the FreeAgent and NormalAndFreeAgent roles, both XP calculations in Player first test `Game.Instance.Options.AIMinorFactions[(int)MFactionType.TheBugs] > 0`. When that holds, they add 5000 per level, looping up to `ExperienceLevel` in one and `ExperienceLevel - 1` in the other. OffroadScenarioLogic decides whether alternate progress is on by reading the slot named `MinorFactionType.AlternateProgress`. It is unclear whether those two names even resolve to the same index. Either way, the code reads as if the champion curve were tied to an unrelated faction. The exo-attack countdown has a similar problem: it checks `AIMods[(int)MAIMod.TheBugs]`, which is yet another parallel enum over the same array. I could just swap the one wrong member and keep all the enum families. But the duplication is what lets a slot be misread like this, so I'd rather index every option array through a single enum per array. That gives one for minor factions, one for AI modifiers and one for expansions, and the same names are used project-wide.

Because these are plain integer casts, the new enum values must match the existing array layout exactly. I need to check each mapping, especially the TheBugs AI modifier, so that the exo countdown still skips under that mod. A test should pin two things. First, with the alternate-progress setting above zero, the two thresholds come to 5000 times `ExperienceLevel` and 5000 times `ExperienceLevel - 1`. Second, enabling the TheBugs AI mod suppresses the exo-attack countdown. The remaining references to the old enums in other files still need a look before everything compiles.